The breadth gauge control has local variables with names that hide what they hold. The one holding the needle position is a misspelled "diffrance", the one holding the text for the dial is a bare "text", and the result of loading historical data is a single-letter "b". That makes the gauge update and the click-to-open-chart handler harder to read and review. Please give these locals descriptive names so the code shows its intent. The gauge must display exactly the same needle position and dial text as now, and the chart must open under exactly the same conditions.

In the gauge update, when period.Above is at least period.Below, the code takes the net percentage as AbovePercent minus BelowPercent and measures it from aboveStartValue toward boxAbovePercent. Otherwise it takes BelowPercent minus AbovePercent and measures it from belowStartValue toward boxBelowPercent. It scales xRange by percent over 100, adds minX, and assigns the result to GaugeValue.Value. That result is the needle's position, not a "difference", so I'll call it needleValue, which also removes the misspelling. The string built from the rounded percentage (negated in the below case) goes into gauge.DialText with " %" appended, so dialText is the natural name and matches the property it feeds.

In the mouse handler, "b" holds the return value of PopulateGaugesHistoricalData. It starts as true, so when Metrics is already set, the history counts as available. The same flag then decides two things: whether to look up this gauge's own ExchangeMetrics, and, together with chartData being non-null and non-empty, whether to show ChartBreadthWindow. historyLoaded describes that. It is slightly generous for the case where Metrics was already present, but that case means history already exists, so the name still reads correctly.

I keep the two-step computation of the needle value as it is instead of collapsing it into one expression. The worked example in the comment, 50 + (90-50)*20/100 = 58, lines up with those steps, and merging them would turn a pure rename into a change a reviewer has to check for behaviour. For the same reason I don't touch the rounding, the sign handling, or the tie rule, where equal counts take the advancing branch.

All of these are locals, so nothing outside the two methods needs to change. The compiler will catch any reference I miss. No behaviour changes, so existing checks should still pass. If a test is wanted, it should pin down the needle value and dial text for an advancing case, a declining case and a tie, and confirm that the chart opens only when history is available and chartData has entries.